The add-in's three licence checks (the toolbar's manage-resources button, the handler that creates a new contact, and one further handler) still compare against product states called Free and InTrial. The shared storage library now reports a different set of states, so these checks no longer line up with what the data store says. Each check should react to the states the store now reports, with the same user-facing behaviour it has today.

Today each check asks `this.datastore.GetProductState` whether it is `ProductState.Free`. If so, it shows `WAITMSG` in a message box. It then shows the `buyMe` dialog when the state is `InTrial` or `Free`, sets `buyMe` to null, and carries on with the action. The `ProductState` enum in `Ellelin.ClientStorage` now has four values: `Trial`, `ExpiredTrial`, `Activated` and `Error`. `Free` and `InTrial` no longer exist, so these comparisons have nothing valid to refer to.

The mapping I'm using is `Free` to `ExpiredTrial` and `InTrial` to `Trial`. The comment above the first check says a Free state shows the expiry message, and that is what `ExpiredTrial` means. I'm not adding new branches for `Activated` or `Error`. Neither was handled before, and with this change they still fall through to the action without the message or the dialog. One alternative is pulling the three identical blocks into a helper. I'm not doing that here, so the change stays a rename at the three sites and behaviour stays exactly as it was. The comment still mentions "Free" and needs rewording to match the new names. Any other place in the add-in that uses the old names also needs a look.

A test should pin down the effect of each state at each entry point. With `ExpiredTrial`, the message appears and then the buy dialog. With `Trial`, only the dialog appears. With `Activated`, neither appears. The data store tests already cover a new store reporting `Trial` and a registered one reporting `Activated`.